The hero passive-unlock test no longer matches the skill data. Skills 2–4 for the HERO class are now toughness 1 and 2 and lion's roar, not battle fury and onslaught. The limit break tied to that set is different, so the test's expectations need to follow the data.

The test loads skillActionData.json and builds a HERO unit, Aldric. It force-unlocks passives 2, 3 and 4 and then asserts on rank, unlock state, the passive and skill counts, and the limit break ID. Its comment still names battle fury 1 and 2 and onslaught, and it expects a limit break ID of 20. The hero's skill tree in the data has probably been reassigned: those IDs now mean toughness 1 and 2 and lion's roar, and the limit break that goes with them is 6. So the test is stale, not the runtime code. I still need to check the data file to confirm ID 6.

I'll fix the comment and change the expected limit break to 6. The rank, unlock, single-passive and empty-skills assertions still describe the same structure, so they stay. The Robin check with class 81 returning -10 is unrelated and stays too. No production code needs to change.